The test harness's Game.Start always wipes PlayerPrefs, so no test can check what happens when the app is started a second time on a phone. Tests need a restart that keeps the saved preferences, such as a chosen language, so they can confirm those choices persist.

Game.Start clears the Host, restores every captured static field to a copy of its first value, and then calls PlayerPrefs.DeleteAll before running the optional before callback and hooking up Output. Each start is therefore a fresh install. That suits test isolation, but it makes it impossible to test the new language panel's promise. That panel writes the "Language" preference, and the texts should still be in that language on the next launch.

I'll add an optional again parameter that defaults to false, and skip DeleteAll only when it is set. Static reset and Host.Clear still run, so the restart stays clean apart from the preferences, the way it would be on a phone. I prefer this to asking callers to re-save preferences inside before, because the test should check what the game really stored and not a copy of it. The default keeps every existing caller unchanged. The language test should pick Spanish, check that the pause title and the level text change, then call Start(again: true) and expect the main scene's first text to read "Jugar".